When the truck lands upside down with its head on the road, it should be flipped back after it has stayed that way for more than eight tenths of a second. No automated test covers this recovery today, so the timing could silently regress.

The in-process tests drive the game through Host.Run commands such as "wait" and "contact", and they can reach BodyOnCollision.Instance. I believe BodyOnCollision counts how long the head stays in contact with the road in TurnOverTime. Once that time passes the threshold, it probably gives the Rigidbody2D an angular velocity to turn the truck back, and then clears the counter. Nothing checks the threshold, the strength of the turn or the reset. I only need to add a test to this file, not change game code.

In the test I start Level4 and wait 3.5 seconds so the truck exists and has settled. I rotate it to 180 degrees and send a head "enter" contact with PartsRoad1(Clone). Then I send 40 "stay" contacts, each followed by a 0.02 wait. At that point the angular velocity must still be exactly zero, which pins that the truck is not turned at the 0.8 mark. One more stay must produce an angular velocity whose magnitude is between 30 and 36, and TurnOverTime must be back at 0. I allow either sign and a small band, because the direction of the turn and frame timing can vary a little.